When the server automaat plays the current hour's playlist, it does not reliably go through the items one after another. An item that starts exactly when the previous one ends is passed over. Items that have already played lose their played mark before the next item is chosen, so they can be picked again. Some selection paths can also pick an item that is not available for loading and playing. A normal back-to-back hour should play every item once, in order, with each play recorded. Without that, the broadcast skips or repeats songs and the log is wrong.

The code that picks the next playlist item, whether nothing is playing live, something was played, or something is playing, orders the playlist copy by PlayTime. It then takes the first item whose PlayTime is strictly greater than the ToTime of the last played or playing entry. In a playlist built back to back, each item's PlayTime is usually exactly the previous item's ToTime. The strict comparison therefore skips the very item that should come next and jumps to a later one. That is the main cause of items being passed over. All four of these comparisons need to become greater-or-equal.

The second problem sits in the branch that resets IsPlayed before the next item is checked out. It currently clears IsPlayed on every item whose _status is not Cued. That means it wipes the mark on the items that have actually played and leaves the waiting ones untouched, which is the reverse of what the comment means. Played items then probably look fresh to the selection and can be loaded again. The filter should be flipped to act only on Cued items, so played items keep their state. I am not adding a separate "already played" check to the queries, because the reset is what broke that state in the first place.

Two selection paths do not check IsAvailableToSelectForLoadingAndPlaying, while every other path does. These are the foreach over the playlist copy when something is playing, and the voice-over lookup that compares against lastplayedorplaying.FromTime. Both should get that check too, so that all paths agree on what may be chosen. The FromTime comparison stays strictly greater. It compares against the start of the current item, not its end, so equality there would mean the current item itself.

Switching to greater-or-equal does have a risk: an item whose PlayTime equals the last ToTime could in theory be the just-finished item, for example one with zero length. I am relying on the availability flag and on keeping IsPlayed on played items to rule that out. That is why adding the availability filter and fixing the reset go together with the comparison change, rather than the comparison change alone. Whether IsAvailableToSelectForLoadingAndPlaying really takes IsPlayed into account still needs a look.

A test should set up an hour of a few short imported tracks with a mix point, start the server with the playlist from the beginning, and run the automaat. It should pin down that every item is played exactly once, in PlayTime order, with none skipped or repeated, and that each play is recorded. Because the items follow back to back, the test exercises the equal-time case directly.